The wiki search result page needs to build and load again, and each of its result lists (categories, pests, diseases, products, registrants) should show rows with its proper layout. Without that, search results are unusable. The active-ingredient list keeps the layout it already gets from the page markup.

Today the constructor of WikiSearchResultPage calls InitializeComponent, stores the model and sets label visibility, but gives none of the lists a row template. The page markup still has placeholder cells that name Handle_BindingContextChanged, and the code-behind has no such method. The row-building code is split across partial files that both used the name LoadDataTemplate, so they clash. I am renaming them to LoadCategoryTemplate and LoadProductTemplate so each is clear.

I assign the templates in the constructor right after InitializeComponent, before any cell exists, so the placeholder cells never render. Handle_BindingContextChanged can then stay an empty method that only satisfies the markup. Pest and disease share one DataTemplate built from the `es` loader with root set to this; that type's name is unclear, but its rows fit both lists. The registrant list reuses CreateResultRowTemplate, which the main search page probably uses too; that still needs a check. A test should construct the page, confirm it does not throw, and confirm each list's ItemTemplate is set as intended, with pest and disease sharing one instance.